The warehouse list in the export settings is hard to use. Today the grid makes its own columns from whatever is bound to it, so the user can edit warehouse symbols and names and add or delete rows. Ticking a warehouse also only counts once the user leaves the cell. The list should show a tick box, the symbol and the name. Only the tick should be editable, and it should take effect at once. Each "..." column-settings button should also tell its shared handler which column it belongs to, so the right settings open.

Right now dgvMagazyny is built with only a name and a height. WPF therefore auto-generates a column for every public property of the bound rows. All of them are editable, and the grid offers an empty new row and lets rows be deleted. For a list of warehouses to pick from, that is wrong. I will turn off AutoGenerateColumns, CanUserAddRows and CanUserDeleteRows and define three columns myself: a check box bound to Wybrany, and read-only text columns bound to Symbol and Nazwa. I still need to check that the bound item type really has those property names. Using Binding means the file needs System.Windows.Data.

The check box binding gets UpdateSourceTrigger.PropertyChanged. The default for a grid cell only pushes the value when the edit is committed, so a click would not register until the user moves on. dgvMagazyny_CellEditEnding stays attached. I should look at whether it still matters now that the source updates on each click, or whether it now does work twice.

For the "..." buttons, UtworzPrzyciskUstawien wires every button to BtnUstawieniaKolumny_Click, which gets only the sender. Rather than have the handler pick the button's Name apart each time, I will store the column designator in Tag when the button is created. The name follows the pattern "btn" + designator + "Ustawienia". Taking Substring(3, nazwa.Length - "btnUstawienia".Length) turns "btnTwSymbolUstawienia" into "TwSymbol". This assumes every caller passes a name with that prefix and suffix. A shorter name would throw, and an odd one would give a wrong Tag, so I should check all calls. The handler then needs to read Tag. A test should pin down that "btnTwSymbolUstawienia" gives the Tag "TwSymbol". It should also check that the grid has exactly those three columns, that the text columns are read-only, and that ticking a box updates Wybrany straight away.